In the CPU chart code, the local that holds the leading spaces for the title is named `fancy`. The name says nothing about its job, which is padding single-digit loads so the title text does not shift. It should get a descriptive name, and behaviour must stay exactly as it is.

Today the CPU chart update drops the oldest point, adds the new value, and then builds the title. If `Math.Round((double)value)` is below 10, a string of two spaces is put in front of the format string. This keeps the text from jumping when the load crosses 10%. The comment already says this, but the variable is called `fancy`, so a reader has to check the comment to learn what it does. I'm renaming it to `padding`. That name states the purpose, and it fits the other renames in the project, such as `tryes` to `tries`, `mass` to `fields`, and `typeP` to `screenType`.

This is only a rename. The condition, the two-space value, the format string with its `{0:n0}`, `{1:00}` and `{2:mm}` placeholders, and the argument order all stay as they are. The variable is local to this block, so no other code needs to change. I'll just check that both uses are renamed so the code still compiles. A test could feed a value that rounds below 10 and one at or above 10, then check that the title starts with exactly two spaces for the first and none for the second. The rename must not change either result.